The systems that follow the player, such as the player tracker and crowd sound, read the player entity's position. Nothing keeps that entity in sync with the player's GameObject, so when the player object moves, the entity stays where it was. Those systems then follow a stale place. The player entity should track its object every frame, and the tests should drive the player by moving the object.

Today the tracker test builds a bare entity with PlayerTag and sets its LocalTransform by hand. That checks PlayerTrackerSystem only against a position nothing in a real scene would write. The player's entity is made by RuntimeEntityAuthoring from a GameObject, and that authoring only calls the IRuntimeInitEntity hooks at initialization. After that, the transform is never pushed again. The fix belongs in RuntimeEntityAuthoring: an Update that writes the object's position and rotation into the entity's LocalTransform. It does this only when the entity still exists and has PlayerTag, so other hybrid entities keep their own transform handling. I keep it narrow like that rather than a general transform sync.

For the test, I get the player from SoundScene.AddPlayer and move its transform. I bump Frames from 2 to 3, because the MonoBehaviour Update has to run before the tracker system can see the new position. The test should still pin down two things. The tracker moves to (4,1,2). With a second player added at (-9,0,0) and the first moved to (7,0,0), the tracker stays at (4,1,2). The crowd sound test gets the same treatment.